Saving an input file currently loses nearly everything the user has set. Concrete material options, parameters, crack width, crack control, fatigue, classification and report settings, section forces, and each reinforcement's stirrup ranges are not written, so reopening the file in a fresh session gives back defaults. Separately, reading stirrup ranges from CSV fails when no BRIGADE file has been read, because no current reinforcement exists yet. Save followed by Open in a new start should restore the user's values and stirrups, and stirrups should be readable before any BRIGADE read.

Today the main form's load handler only reads section forces when asked. Nothing fills InputParam from the construction before Save or Save as write the file, so whatever the writer produces holds almost none of the user's settings. The stirrup menu goes straight to CurrentReinforcment.AsShear.Data.GetValuesFromCsvFile. With no reinforcement, because nothing has created one before a BRIGADE read, that call dereferences Nothing.

For saving, I understand that Save and Save as raise synolorApp.SaveEvent before they write. I'll subscribe in frmMain_Load and, in the handler, call SetIndataParam on BetongMaterial, Parametrar, SLSCrackWidth, SLSCrackControl, Fatigue, Classification, Reportstd and ULSBending.Force, then on each reinforcement in ListOfReinforcement. I'll also store the reinforcement count as an integer, so the reading side in GetIndataParamStd can add reinforcements until it matches before each one reads its stirrup ranges. Handling this at the save event keeps it in one place. The alternative is the Modifierad_SetIndataParam pattern, which writes values only when one has changed and would leave untouched defaults out of the file. I'm assuming the force's SetIndataParam respects its SetAndGetIndataParam flag, which the reading side also checks, but that needs a look. A count of zero must still be written, so a file saved before any BRIGADE read reopens cleanly. The reading side doesn't call Fatigue.GetIndataParam, so I should check where fatigue values are read back.

For the stirrup menu, I'll exit early if no path is chosen. If CurrentReinforcment is Nothing, I'll call AddReinforcment, as a read would, before loading the CSV. The tests should cover two things. A save then open in a new start must return kt, wkmaxOk, eAl, Fieff, SpanCykler, Reduction_bent_stirrups and both stirrup ranges. The CSV ranges must also land where the fatigue shear check looks them up.